Once an empty function name is selected, every later range edit from the menu stops raising RangeChanged. This holds even after a properly named function is selected again. Selecting a named function should make range edits raise RangeChanged again, so listeners stay in sync.

In the selection handler, an empty SelectedFunctionName sets blockUpdateEvent to true. This covers both a cleared selection and a mapping that carries an empty name. The comment says only the next menu range edit should be suppressed. However, the handler only ever sets the flag and never clears it. So after one empty selection, a later selection of a named function leaves the flag true, and that function's menu edit raises no RangeChanged. Whether the range-edit path resets the flag after consuming it still needs a look. If it does not, the suppression lasts indefinitely.

I'll make the flag follow the current selection by assigning it straight from the empty-name comparison. An empty name sets it and a named selection clears it, which needs no else branch. I considered clearing the flag in the range-edit handler instead, but that would not fix an empty selection followed directly by a named one. A test should select an empty-named mapping, then a named one, then perform a menu range edit and assert that RangeChanged fires. A second test should check that an empty selection still suppresses that event.